After computing an OLC optimization for a flight that forms an FAI triangle, loading a later flight with no triangle (such as an out-and-back) leaves the earlier FAI result visible: its header, points and declaration waypoints stay. The stale FAI result should be cleared.

In the OLC_FAI case, the FAI result is built only when the optimized task has at least five waypoints. It is turned into a closed triangle, inserted into the declaration, and written to hdrFAI.HeaderText and OLCDeclaration.RawpointsFAI. With fewer points nothing happens, so whatever the previous log set stays in place. The comment even says fewer points leave the result "unshown", but in practice the old one remains. I'm adding an else branch that calls op.InsertTaskIntoDeclaration() on the short task, empties the header and sets RawpointsFAI to 0. That way the declaration's FAI waypoints are cleared by the same routine that fills them, not by clearing fields by hand. I still need to check that InsertTaskIntoDeclaration with a short or empty TaskPoints really blanks Waypoint1FAI and the other FAI slots.

The test computes a triangle flight first, then an out-and-back over the same fixes. It asserts that the header is empty, RawpointsFAI is 0 and Waypoint1FAI is empty.